When Export All Results is opened from the Reports menu after an earlier selector screen had detailed merged or split export ticked, the new screen shows neither option, yet Save still exports the earlier kind. The export should match what the screen shows.

The Reports menu entry only constructs a new frmReportViewSelector and shows it. The detailed export kind that Save acts on is held in MMain.ReportViewMerged and MMain.ReportViewSplit. These outlive any single selector screen, so a flag set by an earlier screen's checkbox is still set when a fresh screen opens with both boxes clear. Save then writes a merged or split export that the user never chose on this screen. The simplest fix that keeps the screen and the state in agreement is to clear both flags in the menu handler just before the screen is shown. I chose that over reworking how the form initialises, because the form's own load and toggle handling probably has other callers I would need to check first.

A test should toggle chkDetailedExportMerged on an earlier selector and dispose it. It should then open the screen through the menu item, export plain CSV with import files, and expect only the documents grid's rows, not a merged sheet.